When sales reports are listed by local (option "L"), the local's name is looked up through several differently named helpers on LocalNameResolver. These include an unclearly named one, `aipq`, plus others such as `DescripcionLocal` and `GetLocalName`. We want one clearly named lookup that every report uses, so locals are described the same way everywhere and the code stays readable.

In this file, three branches for OpcionListar = "L" take the terminal and call TerminalMaintenanceValidator.akdy to get its local code into perio0. They then call LocalNameResolver.aipq(perio0) to fill perio1. The name aipq says nothing about what it does. Sibling report classes reach the same table through other names: DescripcionLocal, GetLocalName and DtDatosVarios_NumeroYestado. So "the description of a local" has several entry points, and nothing guarantees they behave alike.

I'm giving LocalNameResolver a single documented function, ObtenerDescripcionLocal(Codigo As Decimal). It reads Descripcion from Locales by code and returns an empty string when there is no row or the value is DBNull. I'll point every "L" branch at it rather than keep aliases, so the old names can't drift apart. Here that means swapping all three aipq calls; perio0, perio2 and perio3 stay as they are. A test should check that a known local code gives its Descripcion, and that an unknown code or a null Descripcion gives "". A caller that got a terminal-status string from DtDatosVarios_NumeroYestado now gets the plain description, so that report's output still needs a look.